In scr_Sounds, the static clip named `win` actually holds the win-background clip (`ac_winBack_`), while `ac_win` holds the real win clip. It needs a comment to explain it and is easy to confuse at call sites. Rename it so the name matches what it holds and follows the other `ac_` fields.

Right now scr_Sounds exposes `ac_win` and `win` side by side. In the setup method, `win` is assigned from `ac_winBack_`, and a comment is the only thing saying the two differ. In scr_Game's win branch, both are passed to `aud.PlayOneShot` one after the other, so a reader has to check the assignment to know which sound each one is. I'll rename the field to `ac_winBack`, matching its inspector source `ac_winBack_` and the `ac_` prefix used by `ac_perfect` and `ac_sizeUp`. Once the name says it, the comment is redundant and goes away. Fields like `boom` and `remove` keep their current names for now.

Every reference to `scr_Sounds.win` has to follow the rename. The known one is the PlayOneShot call in scr_Game's win branch, but I should search the rest of the project for others, since any I miss will break the build. In the same file I'm also renaming the revive-countdown float `t` to `fl_reviveTime`, with its increment, the fill ratio and the `>= 3` check. There is no behaviour change, so the test is that the project compiles and the same two clips still play on a win.